Two battle-setup bugs need fixing. In auto battle, running Init a second time leaves a duplicate of every character in the PvP action order, which skews the turn order. In raid boss battles, every enemy gets the last monster_list entry rather than its own. Each enemy should get the entry matching its position, and the order should list each character once.

In the auto-battle branch, Init calls ActionPriorityCalculate and then appends every entry of _ActionPriorityList to _pvpPriorityCharacterList. Nothing empties that list first, so a second Init leaves the old entries in place and adds a full second copy. The fix is to clear _pvpPriorityCharacterList just before the copy loop, so the list always reflects only the newly calculated order. The existing comment describes the old behaviour, so I'll rewrite it to match.

In the raid-boss setup, each enemy in _enemyObjectList runs an inner loop over monster_list that assigns every entry to _monsterInfo in turn, so only the last assignment survives. I'll keep the loop shape and assign only when the loop index equals the enemy's own position in _enemyObjectList. IndexOf returns the first match, which is correct as long as the list holds no duplicate references. It is also cubic, since IndexOf runs on every pass of the inner loop, but that is fine at these sizes. If there are more enemies than monster_list entries, the extra enemies keep whatever _monsterInfo they already had. Tests should check the order list's length after two Inits and that enemy k gets monster_list[k].